On this LINQ to SQL entity, the `_MelkID` and `_MalekID` foreign-key setters accept any new value even after the related `MainMelk_TBL` or `Malek_TBL` entity has been loaded or assigned. The raw ID can then disagree with the association. Changing a key once its association is set should be refused.

Right now the setters for `__MelkID` and `__MalekID` only compare the incoming value to the current one. If it differs, they raise SendPropertyChanging, store it and raise SendPropertyChanged. The backing references `_MainMelk_TBL` and `_Malek_TBL` are never consulted. So code can load or assign the related entity and then change the scalar key. The ID then points somewhere other than the object held in the reference, and what gets saved is unclear. The usual LINQ to SQL guard is to check HasLoadedOrAssignedValue on the EntityRef. If it is set, throw ForeignKeyReferenceAlreadyHasValueException before any change notification.

I'm putting the check inside the value-differs branch, ahead of SendPropertyChanging. That way assigning the same value stays harmless, and a rejected assignment raises no events. The association property setters probably write the backing fields directly, so they are unaffected, but I'll confirm that.

Tests should cover four cases. Setting either ID with no loaded reference still works. Setting a different ID after the reference is assigned throws. Setting the same ID after assignment does not throw. A throwing assignment raises no PropertyChanging event.